The "Show a message" post action in a download or restore set currently says nothing. After a set has run, users should see a message stating whether the download or restore of the named database completed or failed, whether the set ran in the program or in the agent. Without it, people cannot tell how the set ended.

Today the task manager passes a ShowMsgBoxTask straight to the environment's ExecuteMsgBoxTask. The agent's environment returns Completed with an empty message, and the GUI's returns Success with an empty message. So the action reports nothing. I want the manager to fill in the task's Message before it runs. The text comes from the set: its RestoreDbTask's TargetDbName if the set has a restore, otherwise the DownloadTask's DbName. The outcome reads "failed" if any task in the set has Failed status, otherwise "completed". Building the text once in the shared manager keeps the agent and the GUI wording the same.

The environments then return task.Message as the result. The GUI also shows the message on its owner window. For sets that run in the agent, the managers' revision states need to expose the completed ShowMsgBoxTask as the ActiveItem, for restores as well as downloads, so the GUI can show it once. The test runs a set whose integrity check fails on a missing file and pins both the Failed status and the exact message text for the database sales.